When a reserve field is renamed in the reserve-field list and saved, the new name does not reliably reach the right field. It may fail or land on a different field. The edited name should go to the field whose ID is stored on the list item.

The save loop reads each list item's Name as the field ID (nID) and then indexes mFldLst[nID]. That treats the ID as a position in the list. The IDs are probably not a dense zero-based run matching the list order. So the code either compares against and renames the wrong CTFFld, or throws when the ID is past the end. The comparison stays binary (CompareString with false), so a change in case alone still counts.

I will look the field up by its ID with mFldLst.Find(f => f.ID == nID). I do this rather than keeping positional indexing and trying to keep list order in line with IDs. I still need to check that mFldLst is a List of fields with an ID property. If no field matches, Find returns null. I should check that every list item comes from mFldLst. A test should rename a reserve field whose ID differs from its index. It should then check both the DispName and the row in RESERVEFelder of the project database.